The generated C# bindings for the Material date picker (and some related AndroidX types) expose parameters with meaningless names such as p0, p1, x and y. WriteToParcel, for example, takes "p0" and "p1" instead of the Parcel destination and the write flags. Callers reading IntelliSense get no hint of what each argument means, and named arguments in C# are awkward or misleading. The parameters should carry the names of the underlying Android and Java API (dest, flags, listener, date, and so on). The binding's behaviour should stay exactly as it is.

In this file, the Parcelable WriteToParcel surface of the date picker types is declared twice. One declaration is abstract and the other is an override in what looks like the invoker implementation, and both take parameters named p0 and p1. The override packs p0 into a JniArgumentValue as its Java handle, or IntPtr.Zero when it is null. It casts p1, the ParcelableWriteFlags, to int, calls InvokeAbstractVoidMethod for "writeToParcel.(Landroid/os/Parcel;I)V", and keeps p0 alive in the finally block with GC.KeepAlive. None of this is wrong. The problem is that the names tell a caller nothing, and Android's own Parcelable.writeToParcel calls them dest and flags.

I will rename p0 to dest and p1 to flags in both the abstract declaration and the override. In the override, every use moves to the new names: the null check, the handle cast, the int conversion and the KeepAlive call. The method signature, the Register attribute, the JNI id string, the GeneratedEnum attribute on the flags parameter and the invocation path all stay as they are. This keeps the JNI binding unchanged and only alters what C# callers see. I am not touching any of the logic, because the pattern is already correct: a null Parcel goes to Java as a null handle, and the wrapper stays reachable until the call returns.

The abstract method and its override have to agree on the new names. C# does not strictly require that, but mismatched names make named-argument calls behave differently depending on the static type, which would confuse callers. The same renaming should be applied consistently across the related bindings: DateValidatorPointForward's From and IsValid, its own WriteToParcel, MaterialDatePicker's listener-adding methods, and DiffUtil.ItemCallback's AreContentsTheSame, where p0 and p1 become oldItem and newItem. Renaming a parameter is source-breaking only for callers who already use named arguments such as p0:. That is worth noting, but it is acceptable for a bindings cleanup. It is probably best handled through metadata, so that regeneration does not bring the old names back, and that still needs a look.

A test should check through reflection that WriteToParcel's parameters are named dest and flags, and that the flags parameter still carries GeneratedEnum. It should also confirm that a round trip through a real Parcel, including a null Parcel, behaves exactly as it did before.